The hero list and hero synthesis screens still depend on the GData namespace just to read fields off server and config dictionaries. That dependency is going away, so these screens must keep reading the decomposition "rewardItems" without it and show the same reward dialog as today.

After a hero decomposition succeeds, HeroListItemComp calls GetValue<IDictionary>("rewardItems") directly on result.Data. That call probably resolves to a GetValue extension brought in by `using GData`. Once the import goes, the call no longer compiles. The Common namespace, which stays imported, probably offers the same GetValue on IDictionary, and the new task code uses it that way. So I drop the GData import and cast result.Data to IDictionary at the call site. I prefer this to keeping the old import or wrapping the data in another helper, because the change stays local. HeroListPage and HeroSynthesisCtrl get the same cast, and I still need to check other files for leftover GData calls.

The cast is explicit now. If Data is not a dictionary, it throws InvalidCastException. If Data is null, the outcome depends on how Common's GetValue handles a null receiver, which needs a look. The code after the lookup stays the same: the null and Count check, building the RewardItemObj list, and logging and skipping unknown item ids. A test should feed a success result whose Data holds "rewardItems" and check that the same items reach the reward popup. It should also check that an empty or missing "rewardItems" still shows no dialog.